Reading and writing relay settings over Modbus does not run through the current step sequence. After a block arrives, the response handler still starts the older read-continuation and write steps, including the older customer-specific register blocks. So a relay read does not end the way a file load does. Password-area states and version-dependent controls are not refreshed, and pending jobs are not finished cleanly. Reads, writes, retries and the customer blocks should follow the same current chain for every model and version, so the screen matches the relay after each operation.

The response handler is a large switch on the register address of each reply. After a read it copies the received bytes into programacao_reg, for example the first 253 bytes, then 253 more at offset 253, and later 13 at offset 505. It then moves on by calling update_prog2, update_prog3, update_prog4 or update_prog5, depending on tipo_float and the firmware version. The write side works the same way. An acknowledged block moves on to write_prog1_click, write_prog2_click, write_prog4_click or write_prog5_click. The customer blocks at 0x6D, 0x80 and 0x1B9 go to the cemig and eaton step functions. A second switch, for a different reply path, calls write_prog_5, write_prog_cemig, write_prog_comunicacao_cemig and write_prog_eaton.

The chain the rest of the form uses now is a different one. Reads advance through ler_prog_click1 onward, and 0x82 already calls ler_prog_click1. Writes advance through write_prog_protecao_click_N and write_prog_comunicacao_click_N, and 0x12D/write_prog_click_logica_2 and write_prog_protecao_click_13 are already wired that way. The customer register blocks are the syteto and dallatia ones. The last step of a read should probably be update_prog. That step shows the register image and applies atualiza_senhas_versao, the password and version logic split out of the file-load path. It unlocks any area whose typed password matches the stored one and clears every job flag. Because the handler still jumps into the older functions, a read never reaches that common ending. This is the cause: the dispatch targets are stale, not the block layout.

I could keep the old names as thin wrappers that forward to the new steps. I'd rather not. Two parallel entry points drift apart, and the handler is the single place that decides the next step, so it should name the real one. The change is therefore only a retargeting. Each call site swaps to its counterpart: update_progN becomes ler_prog_clickN, and write_prog1_click becomes write_prog_protecao_click_1. write_prog2_click becomes write_prog_protecao_click_9, write_prog4_click becomes write_prog_comunicacao_click_7, and write_prog5_click becomes write_prog_protecao_click_10. write_prog_5 becomes write_prog_senha. Cemig maps to syteto and eaton maps to dallatia, at the same addresses.

Every surrounding condition must stay exactly as it is. That includes the 294 versus 291 versus 268/269 tests and thresholds such as versao_float > 1.03, > 1.23 and > 4.23. It also includes the versao_float_IHM > 1.14 window and the LendoNomeArquivo/LendoNumeroSerie guards. Only the callee changes. The retry path matters too. It sets tentativas to 20 and modbus.address to 0 so the write restarts from the first block, and it must start at write_prog_protecao_click_1 now. Otherwise a retry would re-enter the old chain halfway through a new-style write. Both places that fall through to write_prog_protecao_click_10 for model 294 need the same mapping.

Outside this handler, the button that starts a profile write also has to begin at write_prog_protecao_click_1. The new write entry point, which sets write_prog1 and reads type and version first, relies on update_tipo_versao to pick the chain. That routine still needs a look to confirm it names the same first steps. I also still need to check that no other caller reaches the old update_progN or write_progN_click functions. If none do, they can go later.

A test should drive the handler with a sequence of replies for each model and version combination and record which step runs next. For 294 above 1.03, the read should end with groupBox33 visible, the same as after a file load, and every write_senha_* flag should be cleared. A failed write with retries left should restart at the first protection block. Address 0x1B9 should pick the dallatia step only when its version test holds.